Across the scripts, coroutine start-up and small getters are cluttered with throwaway locals: an IEnumerator stored just to pass to StartCoroutine, or a string or value assigned only to be returned. This makes simple methods harder to read. Tidy this up without changing any behaviour.

In this level manager, GetLevelDetails sets levelDetail to string.Empty and then overwrites it with CurrentLevelInstance.LevelName + "-" + CurrentLevelInstance.LevelIndex before returning it. The empty initial value is never read. CreateLevelWithOptions stores CreatLevel() in _themeProgress only to hand it to StartCoroutine and keep the returned Coroutine in _levelProgressCoroutine. Neither local is used anywhere else, so returning the concatenation directly and passing CreatLevel() straight into StartCoroutine gives the same result. I'm keeping the name CreatLevel even though it looks misspelt, because renaming it would reach beyond this cleanup.

The same pattern shows up in the coin creator, splash loader, enemy weapon manager, player flight, boss and menu scripts, so I'm fixing them together. In each case the stored Coroutine handle must stay in the same field, because StopCoroutine calls probably depend on it. A test is barely needed. The level-details string should still read "name-index", and starting a level should still set _levelProgressCoroutine.